On the purchase order delivery form, the saved OFDA company settings (bill account, ship account, contract, transaction, bill, order and delivery request types) don't hold the option keys the dropdowns represent. The delivery-request checks ("Deliver On", "Best Date Available", "Do Not Ship Before") also don't react to the selection, so the date field isn't enabled or cleared and the required-date check doesn't fire. A cleared requested date should save as empty, not as a placeholder date. The database connection opened while loading the form should always be released, even when a load query fails.

When the form loads, it opens a SqlConnection and a SqlCommand, runs a series of vendor and settings queries that share the @VendorID parameter, and fills the combos and contact pickers. Nothing ever disposes the command or the connection. If any query or cast in that long block throws, the connection stays open until the garbage collector gets to it. I'll wrap everything after cn.Open() in a try/finally that disposes cmd and cn. A using block would also work, but try/finally keeps the existing declarations and indentation churn small. The key point is that cleanup runs on both the normal and the exception path.

The combo boxes now carry Item objects as their EditValue, not bare strings. The save path calls EditValue.ToString() on each one. Unless Item overrides ToString to return its key, which I'd need to check, this writes something other than the key into OfdabillAccount, OfdashipAccount, ContractName, TransactionName, BillName, OrderName and OfdadeliveryRequest. I'll cast each EditValue to Item and take its key, so the stored value is the identifier and not whatever ToString produces. Contract type is the one field I'll treat as optional, using a null-conditional so an empty selection stores null.

The delivery-request logic has the same root cause. cboDeliveryRequestType_SelectionChanged compares EditValue directly against "Deliver On", "Best Date Available" and "Do Not Ship Before" with ConditionalCompareObjectEqual. Once EditValue is an Item, none of those branches match. As a result, the truckload warning never shows, the date picker isn't enabled, and the date isn't cleared for "Best Date Available". The validation that refuses "Deliver On" without a date compares EditValue?.ToString() and fails the same way. In each spot I'll compare the Item's key, and fall back to the raw EditValue (or its string) when the value isn't an Item. That fallback matters because EditValue can probably still be a plain string, either when it is set in code from stored settings or before the list is bound. I don't want the checks to silently stop working in that case either.

For the requested date, Convert.ToDateTime on a null EditValue returns DateTime.MinValue. That means a cleared date, which "Best Date Available" deliberately produces, gets saved as a bogus year-one date rather than as no date. Using EditValue as DateTime? yields null when the editor is empty, and the actual value when one is picked. This assumes OfdadeliveryDate is nullable on the entity, which I should confirm. It also assumes the date editor hands back a DateTime and not a string.

Edge cases. A SelectionChanged event can fire while EditValue is null; the null-conditional plus the fallback yields null there, and no branch matches, which is the same as before. In the validation, the outer check is already on a null date, so the inner date test stays as it is. The other setting combos still dereference the cast result directly, so I should confirm that validation guarantees a selection on each of them before save is reached.

Tests should cover several things. Selecting "Deliver On" enables the date and shows the message. Selecting "Best Date Available" clears and disables it. Validation rejects "Deliver On" with no date. Saving with no date stores null, not DateTime.MinValue. Saved settings contain each Item's key. The connection is closed after load, including when a load query throws.